In JointLayout, Equal mode figures its segment count in two separate places: once when building joint positions and once when returning the effective pitch. The two copies can drift apart. They must stay identical so the reported pitch always matches the joints that get laid out.

Right now the Equal branch of the position builder and the effective-pitch method each compute their own segment count. Both take the ceiling of length over pitch with a 1e-9 tolerance, floor the result at 1, and clamp it to MaxCount. The Positions branch also carries a comment explaining why. This is a pure duplication risk. If someone tweaks the tolerance or the cap in one place, the step returned to callers silently stops matching the spacing of the produced joints. I'll move the calculation into one private helper, EqualSegments, and have both sites call it. I'll keep the comment as the helper's doc summary and write the clamp as Math.Min.

Behaviour should be identical. The MinPitch guard in the pitch method stays ahead of the helper. The Equal branch in Positions presumably relies on its own earlier guard against zero or tiny pitch, but I should confirm that. A test should check that the effective pitch times the segment count equals length. It should also cover an exact multiple, where the tolerance avoids an extra segment, and a very small pitch that hits MaxCount, in both paths.